The chart control has several bugs. The value read off a line at a given time is wrong: between two points it leans toward the farther point, not the nearer one. Adding a data series that is not a single-color series throws. A point whose Y value cannot be converted still gets a value label with a wrong number. Placing the physiology timeline does not reliably refresh what depends on it. The control also leaks GDI resources on each resize and redraw. I want correct interpolated values, any series type accepted, bad points left unlabeled, and steady GDI usage over time.

The most visible bug is the interpolation around `lineItem`. When the neighbour is the next item (row = index + 1), the code multiplies `lineItem.ItemValueY` by (x − x of lineItem) and the neighbour's Y by (x of neighbour − x). Each weight is the distance to its own point, so the result is mirrored. With points (0,0) and (10,10) at x = 2, it gives 8 instead of 2. The previous-neighbour branch (row = index − 1) has the same swap. The fix is to weight each Y by the distance to the other point and keep the denominators as they are. I considered folding both branches into one helper. I'm keeping the two branches so the change stays small, and only exchanging the weights in each.

In series setup, `(ds as SingleColorDataSeries).AxisPosition` throws a NullReferenceException whenever `ds` is some other series type. I'll guard the assignment with a type check and leave `plotSettings.Axis` at its default otherwise. Whatever that default is, it probably needs a look to confirm it is a sensible axis. In the value-label loop, an empty `catch{}` after `ChartValuesConverters.ObjectToDouble` lets drawing go on with whatever `value` held before. That is either the previous point's number or the initial value, so the user sees a plausible but wrong label. Skipping that point with `continue` is more honest than printing a guess.

When the timeline is placed, the code writes the backing field `timelinePhysiology` directly. Assigning through `TimelinePhysiology` runs whatever the setter does, probably a property-changed notification, so bindings and redraw logic that watch the property see the update. The "NeedsRefresh" notification still follows as before.

For resources, the bitmap rebuild creates a new `System.Drawing.Bitmap` and disposes the old `drawingGraphics`, but never disposes the old bitmap, so every resize leaks one. I'll keep a reference to the old bitmap before reassigning. I'll dispose it only after the old Graphics is disposed, because that Graphics draws into it, and before the new Graphics is created. It is null on the first pass, so that case needs a check. In the line-drawing path, the pen created per line setting is never disposed. It only needs to live through the polyline draw, so disposing it at the end of that block is enough. I should check that no other code still holds the pen after that point.

Tests should pin interpolation in both directions. Between (0,0) and (10,10) at x = 2, the value should be 2 whether the nearest index is the left or the right point. Exact hits on a point should be unchanged. A series that is not a `SingleColorDataSeries` should be added without an exception. A point whose Y is not numeric should produce no label, and the following points should still get correct ones. Setting the timeline should raise the property notification. Repeated resizes should keep the GDI handle count steady instead of growing.